Grouped minimum and maximum give wrong answers once the numbers have more than one digit. For example, 10 counts as below 9, so a column of 9, 6 and 10 has its maximum reported as 9. Minimum and maximum should compare numbers by value.

The min and max folds compare each new value with the stored one using string CompareTo. Text order puts "10" before "6" and before "8"/"9" only by its first character, so two-digit values land in the wrong place. The fix in the folding code is to compare by value with double.Parse when NumUtils.isNumber accepts both sides, and to fall back to text order otherwise, so columns that are not numbers still fold as before. Making every comparison numeric would probably break those columns, and the text fallback avoids that.

SaveFoldsEachFieldByTheTypeChosenInItsBox uses only single-digit data, so it passes with the text-order bug still in place. I will change A's last row so that n4 and n5 are both 10. For group A, n4 then holds 9, 6 and 10. Its minimum must be 6, where text order would give "10". n5 holds 3, 8 and 10. Its maximum must be 10, where text order would give "8". The count, distinct count, average and group B expectations stay as they are.